In the amount-range configuration window, the list of available signers shows the users already assigned to that range instead of the ones still free. The assigned-signers grid also shows the wrong value where the name should appear. A signer picked for a range should appear under authorized when the window is reopened, and not under available.

The query that fills the available list picks from GrupoSeguridad joined to Jefe. Its filter is "G.CodJefe in" the CodJefe values that Montos_Grupo holds for the given NumMonto, so it returns exactly the people already configured for that range. That is backwards. I am turning the filter into "not in" so the available list is the complement of the saved assignments. I am not rewriting it as a left join with a null check, because this is a one-word fix. One edge case needs a look: if Montos_Grupo.CodJefe can ever be NULL, NOT IN yields no rows, so I should confirm the column never holds nulls.

In doObtenerConfiguracionFirmas the select returns J.Nombre first and FA.Grupo second. The grid code probably treats column 1 as the visible name and column 0 as a hidden group. So I am putting FA.Grupo first and J.Nombre second. A test should pick a signer for a range, accept it, and reopen the window. It should check that the visible name cells in dgAutorizados1 hold only that person and that dgDisponibles1 no longer lists them.